When the HtmlRenderer assembly cannot be found, the add-in's AssemblyResolve handler calls AppDomain.Load with the same name. That load re-raises the event, so the handler keeps re-entering itself. A failed lookup should simply log and fail normally instead of looping.

The handler registered on AppDomain.CurrentDomain.AssemblyResolve takes any name containing "HtmlRenderer" and passes it straight to AppDomain.CurrentDomain.Load(args.Name). If normal probing fails, that Load fires AssemblyResolve again for the same name on the same thread. The handler matches again and calls Load again, so it recurses until the stack runs out. The comment says normal resolution failure should follow, and that never happens. Every other name returns null at once, so only this branch matters.

I'll add a [ThreadStatic] bool as a re-entrancy guard. It is set before the Load and cleared in a finally, so an exception caught and logged through logger.Error doesn't leave it stuck. The nested event then sees the flag and returns null, the inner Load fails, and the outer catch logs it. A shared static or a lock would wrongly block other threads that are resolving at the same moment, which is why I make it thread-local. A test should check that resolving a missing HtmlRenderer name returns null, logs the error once, and doesn't overflow. A later resolve on the same thread should still try the load, which shows the flag was reset.